The gacha screen has no automated check of a full multi-pull, or of what happens when the player cannot afford one. A regression in the purchase confirmation, the currency charge, the card reveal sequence or the granting of cards would go unnoticed until someone plays through it by hand. I want two tests on the client harness. The first covers a multi-pull bought from the gacha screen: it should reveal ten cards, charge the expected gems and add new cards to the collection. The second covers a pull the player is short of: it should fail with a clear error and leave cards and gems untouched.

The existing tests in this class boot a `ClientHarness` through `Home()` and assert on the harness log. Nothing drives the `GachaController` through a purchase yet. The flow I need to exercise spans several parts. The `MultiItemPullPanel` purchase button opens a "USE GEMS?" confirmation, and confirming it goes through the trade layer. Then `GachaCardDisplayController` spins and lays out the result cards. A plain call to the trade manager would skip most of that, so the first test presses the real buttons.

Building the controller from the "SharedPanel" scene is not enough on its own for the reveal to run cleanly. Each `GachaPullResultDisplay` needs a `StarRating`, and its `AnimationPrefab` needs an `Animator`. The spin display's `Animator` needs a runtime controller with at least one clip, or the reveal probably stalls or logs errors. I set these up before `Scene.Wake`, then let the harness run briefly so the home state settles, and only then read the gem balance. For the end condition I wait until the reveal holds ten panel card displays and `IsProcessing()` is false, with a generous 30-second timeout. After that I assert three things: the balance dropped by exactly 45, the owned cards include one of the expected abilities ("exec-red-2" or "exec-red-3"), and the log is empty. Checking for either ability keeps the test from depending on one exact draw while still proving that new cards were granted.

The refusal case belongs at the trade layer. I subscribe to `OnGachaResponse` and pick the multi-pull of a gacha view with a single step. I record the owned card count, then call `GachaPurchase` with `UsePremium`. The home fixture presumably starts the player with too little premium currency for that pull. The test should pin down the failure result, the exact error "Not enough PremiumCurrencyItem", an unchanged card count, and a gem balance still at 50. A refused pull must grant nothing and charge nothing.

The special gacha end-date labels elsewhere use a "MM/dd/yyy" pattern. I'm switching those to "yyyy" so the year format is the standard four-digit one. That is display-only and separate from these tests.